The poll-thread shutdown event in the PCI8158 motion device class has a misleading name, m_ReadWaitHandleExist. It is the signal the poll loop raises just before it exits, and Dispose waits on it. "Exist" suggests something about the handle existing, so readers misread the shutdown logic. Please rename it so the name says it marks the loop's exit. The rename must not change behaviour.

Today the field m_ReadWaitHandleExist is an AutoResetEvent created in the constructor. The poll loop calls Set on it as its last step. Dispose calls WaitOne(500) on it and aborts the thread if it has not signalled by then. Dispose then joins the thread and nulls the field along with m_ReadWaitHandle and m_Thread. The constructor comment already describes it as the exit signal, so the name is a typo for "Exit". Leaving the typo costs readability in exactly the code where shutdown ordering matters, because the card is closed only after the thread stops.

It is a private field, so I can rename it to m_ReadWaitHandleExit across the declaration, the construction, the wait in Dispose, the nulling, and the Set at the end of the poll method. Renaming is better than adding a comment that explains the odd name. Nothing outside the class can reference a private field. Reflection or serialization by field name is unlikely for a wait handle, but I should probably search the project for the old string to be sure. The semantics stay identical: same event type, same initial state, same 500 ms wait, same abort-then-join path. A build is the main check. An existing dispose test, if there is one, should still show that the poll loop ends and the card closes afterwards.